The ice brick spawner names its spawned object `iceBreak`, a misspelling that reads as a verb and hides what the variable holds. Other spawners and menu scripts have similar unclear local names. The names should say plainly what each object is, so the code is easier to read and maintain.

In `LoadAndDestroy`, the coroutine instantiates the "iceBrick" resource, moves it to the loader's position, and schedules its destruction after 15 seconds. It holds the result in a local called `iceBreak`. That name looks like a typo for the prefab name, and it suggests a "break" action rather than a brick. I'm renaming the local to `iceBrick` so it matches the resource it loads. The variable is local to the coroutine, so nothing outside it refers to it. The 2.5 s spawn interval, the 15 s lifetime, and the recursive `StartCoroutine` call all stay exactly as they are.

The same cleanup applies elsewhere. The menu music object gets one consistent name, `bgSound`, in the exit and help pages, and the air bubble becomes `airBubble`. These are pure local renames, so behaviour shouldn't change. A check only needs to confirm that the project compiles and that the bricks still spawn, move to the spawner's position, and disappear on time.